The configuration settings classes let callers write through both the effective-value properties (such as `DefaultDBID` or `SMTPServer`) and their `Assigned…` counterparts. Both store the same key, so it is unclear which one to use. Writes should go only through the `Assigned…` properties, and the effective values should be read-only. The configuration tests must keep compiling and passing after that. The shared test install-folder helper also needs a clearer field name, and it should stop leaving its temporary folder behind after a run.

In the settings class, each effective property such as `ImageViewerZoom`, `EnableWM` or `WatermarkText` has a getter that falls back to a default and a setter that calls `Set` on the same key as its `Assigned…` partner. Writing to the effective property therefore assigns a value while looking as if it sets the resolved one, and there are two names for one operation. I am removing the setters from the effective properties and keeping the nullable `Assigned…` ones as the only way to write. `DefaultDBID` and `SMTPServer` probably lose their setters the same way, which is why these tests break. I still need to search the rest of the project for other writers of the effective properties and move them to the `Assigned…` form.

In these tests, `vdir.DefaultDBID = 1` becomes `AssignedDefaultDBID = 1`. `config.DefaultSettings.SMTPServer` becomes `AssignedSMTPServer`. That is a separate step from the virtual directory's own `AssignedSMTPServer = "smtp.local"`, which stays as it is. The meaning stays the same: the values are assigned explicitly at each level. The round-trip test must still show that the secret does not appear in the saved config file, and the logging test must still show that the log file lives under the install folder.

The install-folder helper named its field `Path_`. A field called `Path` would hide `System.IO.Path` inside the class, but `Path_` hid nothing: `Root` already called `Path.Combine`, while the other lines wrote `System.IO.Path.Combine` in full. Renaming the field to `InstallPath` avoids that clash, and the helper now calls `Path.Combine` directly. The tests that refer to the field follow the rename. The helper also gains a cleanup that deletes the temporary root when the domain unloads or the process exits. It ignores `IOException` so that a locked file cannot fail the run.